Two problems turn up around defect–job links in the "t121feiljob" table. When new rows are recorded for the later follow-up, each one stores the wrong object id in its Verdi field instead of that row's own job id. And the removal routine called from the Defect side fails on any newly added row, or on a data set that has no such table at all. The routine returns the exception message instead of the normal result. Removals should work on mixed data sets and tolerate a missing table.

In the added-rows loop I build a tempadded per new row so it can be found again later by condition, object and styring. But Verdi is set to s_objid, the same value for every row, not the row's own job. The row carries its job id in dr["js_objectid"], so I read that through cFunctions.ObjectIdToString, the same way Tilst is read. In the removal routine, dt is fetched from ds.Tables["t121feiljob"]. A comment says the row loops run before the null check further down, so a data set without that table fails with an exception, and its message becomes the return value. I check right after the lookup and return s_res unchanged when dt is null. Moving that check up is simpler than reordering the rest of the routine.

On the b_upddefect path every row is read with DataRowVersion.Original. That throws for rows in the Added state, because they have no original version. The defect being linked by a new row was never stored with that link anyway, so I skip Added rows. I don't use the Deleted-only filter from the job path, because unchanged rows still need their defect rechecked. The parallel routines in the other module get the same fix. A test should cover three cases: a data set without the table, a mix of added, unchanged and deleted rows on the defect path, and the Verdi value on each added row.